Anyone who opens the add/edit group page with an Action of Edit or View in the query string gets in, whatever group rights they hold. Editing should need the Modify Group right, and viewing should follow the viewing rule on frmViewAllGroups. Users without the right should see the standard "no rights" message.

In the branch that handles an existing group, the page goes straight to the registration check and the rest of the loading. It never asks frmGroup.UserRights whether the current user may be there, so a user without group rights can reach it by URL. I'll run the check at the top of that branch. It uses the user id from Session["UserID"] and the same registration flag the code already computes with clsVersion.GetRegURM, passed into UserRights. If the check fails, it redirects to Mesage.aspx with the encoded "NoRights" id and returns, so no loading runs after it.

The rule has two cases. Holding Modify Group always passes. Without it, an Edit action is refused. Any other action is treated as a view and passes if the user holds Create Group or Delete Group. That mirrors frmViewAllGroups, so a user who can see the group list can also open a group read-only. Tests should confirm three things: a Create-only user can view but not edit, a user with none of the three rights is redirected on both actions, and a Modify user can do both.